In the VFX setup code, the method that finds or builds SceneRoot/scene_effect and applies the VFX LOD uses the placeholder names gameObject and gameObject2. They say nothing about which object is which. The first also reads like the inherited gameObject member of a component. I want these locals given names that describe their roles, with the same behaviour, so the code is easier to read and review.

The method first looks up SceneRoot/scene_effect. If it is missing, it looks up SceneRoot and creates that object when it is also missing. It then creates scene_effect and parents it under SceneRoot. After that it requires a SceneVFXRoot component on the effect object, activates that object and calls SetLOD with sceneVFXLOD. The two locals are called gameObject and gameObject2. Inside a Unity class, gameObject looks like the inherited member, and gameObject2 gives no hint that it is the parent scene root. Other panels in the project are getting the same kind of cleanup, replacing names like obj2, num and uIEventListener with descriptive ones.

I am renaming only these two locals: effectRoot for the scene_effect object and sceneRoot for its parent. I am not reshaping the logic. I could fold away the `effectRoot != null` check, since the object is always found or created by then, but that goes beyond a rename, so it stays. The lookup paths, the object names being created, the parenting and the RequireComponent, SetActive and SetLOD sequence all stay the same. This is a behaviour-preserving rename, so there is nothing new to test. A quick check is enough: load a scene without SceneRoot, load one without scene_effect, and confirm both still get a SceneVFXRoot with the LOD applied.